At startup the program goes straight to the main window. It gives no warning on a Windows older than it supports, and no welcome dialog appears. Users on old systems should be told before the program goes on. Everyone should see the welcome dialog once the main window appears, followed by the automatic update check.

Today Main only passes a new MainForm to Application.Run inside the try whose finally does the shutdown. Nothing checks the operating system, and nothing shows the welcome dialog at start. I put the OS check first, inside the try, so that a warned user still reaches the normal finally cleanup. The check shows the warning modally before any main window exists. The welcome dialog needs the main window as its owner and should appear over a visible window, so I hook MainForm's Shown event rather than showing it before Run. Shown fires once, which suits a one-time start dialog.

MainForm.ShowStartDialogs runs the welcome dialog with atStart true, so "New Document" opens nothing extra. It then probably checks for updates when Module1.aphy allows. Tests should pin down that IsSupported rejects NT versions below 6.1 and the Win9x/CE platforms, and passes non-Windows platforms. They should also check that the start dialogs run once, after the window shows.